When a global command line is built, the MAME executable name ends up with a closing quote but no opening one, so the command handed to GameEx has an unbalanced quote. The plugin folder name is also spelled "Mame Commander 2" here but "MAME Commander 2" in Configuration. Both should be consistent and correct.

In Event_App_Exit the global-switches branch discards the incoming command line and rebuilds it from IO.Path.GetFileName(Mame_Path), ROMName and Global_Switches. The concatenation starts with MameExe followed by a quote, so the result looks like mame.exe" rom switches, with a stray closing quote. The fix is to wrap the name in quotes on both sides. That keeps names with spaces intact and leaves ROMName and Global_Switches as they are. The debug log line "NEW GLOBAL CMD" will then show the balanced form.

Initialize_Plugin combines Plugin_Path with "Mame Commander 2" for the log file. Configuration creates and uses "MAME Commander 2". Windows paths are probably case-insensitive, so this likely resolves to the same folder, but the spelling should match. A test should check two things: the rebuilt command line begins with the executable name in double quotes, followed by the ROM name, and the log file lands in the "MAME Commander 2" folder.